The loading scene's progress field is called f_fLoading, which breaks the m_ prefix convention used for every other member, such as m_sprLoadingProgress and m_lbTip. Rename it so it matches the project's naming style. Loading behaviour must not change.

In this scene, f_fLoading is a private float. Start copies it into m_sprLoadingProgress.fillAmount. Update adds Time.deltaTime / 1.5f to it each frame, pushes the new value to the sprite, and once it reaches 1f it loads either a day level or the endless level. The f_ prefix is the only place here that leaves the m_ member convention, probably a typo. The same cleanup pass is renaming confusing locals in GameControl, such as nDebug and nDamege, so this field belongs with them.

I'm renaming it to m_fLoading at every use: its declaration, Start, and the three places in Update. The field is private and not serialized, so no scene or inspector data refers to its name, and nothing outside the class can see it. The initial value of 0.0f, the 1.5 s fill rate and the >= 1f threshold stay exactly as they are. A test only needs to confirm that the bar still fills over about 1.5 seconds and that the level loads once it is full.